The ADC register-update code checks a single shared "module form loaded" flag, which the charger form also sets. Loading one module's form can therefore let the other module's register updates run early. Each module's register updates should wait only until that module's own form has finished loading.

In clsRegisterUpdatesADC, two update routines start by checking the unqualified gblnIsModuleFormLoaded together with Not gblnRead. Only if both pass do they look up the BadgerRegister in _lstModuleRegisters. The second routine then writes the new bit value into RegisterValue. frmCharger sets the same unqualified flag at the end of its load, so the flag does not say which form is ready. Loading the charger form can probably let ADC updates through before frmADC has populated anything, and then the Find may return Nothing.

The fix is to read the flag from clsADCGlobals here, the same way frmADC and clsADCUI do. frmCharger and the charger handlers switch to clsChargerGlobals. I leave gblnRead as it is because it has a different meaning. I still need to check that frmADC's load sets clsADCGlobals.gblnIsModuleFormLoaded, since otherwise these routines never run. A test should confirm that loading only the charger form leaves ADC register values unchanged, and that after frmADC loads, an update changes the target register.